The tray icon feature class is still called TrayIconFeature2. The trailing "2" suggests a leftover draft or duplicate, and it makes the code harder to read. Rename it to a plain, descriptive name and update the one place in the main window that creates it, with no change in behaviour.

Right now the tray icon class is TrayIconFeature2. It derives from AbstractFeature, implements IProgressTrayIcon and IStatusMessageService, and its constructor takes the HardlinkBackupWindow. The suffix carries no meaning I can find. I'll rename it to TrayIconFeature. Keeping the old name as an alias, or adding a wrapper type, would only keep the confusion alive, so a straight rename of both the class and its constructor is cleaner. Fields and logic stay exactly as they are.

The one caller I know of is the main window's setup code. It runs new TrayIconFeature2(this) and assigns pageController to ServiceLocator, so that line switches to the new name. I still need to search the project for any other references, such as XAML, reflection or strings, and make sure no type named TrayIconFeature already exists, since that would clash. A full build is the main check. After that, a quick manual run should confirm the tray icon still appears and shows status messages.